Two participant-facing lookups in the Teilnehmer service have no tests. The first returns the booked seminar unit with its cancellation deadline. The second returns which programme variant applies to a participant. The unit lookup has to use a different minimum notice period for webinars and for on-site seminars. The variant lookup has to prefer the participant's own variant over the programme's standard variant. Both rules are easy to break without anyone noticing. I'd like tests that pin both behaviours down, so that later refactoring of the service cannot silently change deadlines or variant selection for participants.

The suite already covers neighbouring service methods, such as IsModulBestandenFromSemEinheitId and GetModulInfosAsync. Nothing checks GetTeilnehmerSeminarEinheit or GetTeilnehmerVariante. Both carry branching rules. The first derives AblaufDatum from the unit's start date minus a configured number of days, and the setting it reads probably depends on SeminarFormID: MinFristTageAbmeldungWebinar or MinFristTageAbmeldungSeminar. The second either returns the variant stored on the participant's StudentKurs or falls back to the programme variant marked IstStandard. I want tests that fix these rules.

For the seminar unit I use a Theory with two rows. One row is form 2 with a 3-day notice period, the other is form 1 with 7. I configure the two settings with different values, 3 and 7, so that a mix-up between webinar and seminar gives a wrong date rather than passing by accident. The unit starts on 10 June 2026 at 09:00, and the expected AblaufDatum keeps that time of day, which also pins down that the time is not truncated. In the same test I check Titel, Angemeldet (backed by a confirmed StudentSeminar booking), AnmeldeFristInTagen taken from the template programme's Anmeldefrist of 5, and that IsModulFromSeminarBestanden is false. I assume form 2 maps to webinar and form 1 to seminar. That mapping is what the test will assert, so I should check it against the service code.

For the variant I add two TemplateStudiengangVarianten to programme "SG". Id 3 is not standard and Id 4 has IstStandard set. With nothing on StudentKurs, the standard variant 4 must come back. After saving StudiengangVariante = 3 through Tn.Save, the result must be 3. Making the non-standard variant the participant's choice shows that the participant's value really wins, and that the code isn't just returning any variant of the programme.

No production code changes; I only reuse the existing Tn fixture, its settings tuples and the Save helper. The test names keep the J67/J68 numbering used by the surrounding tests.